The interactive command console can tap, drag, load scenes and drop the Helix ball, but it has no way to simulate the device's accelerometer or gyroscope. Any scene that reacts to tilt or attitude therefore cannot be driven from the console. I want commands that set acceleration (in g) and attitude (Euler angles in degrees) and advance the game.

The command dispatcher switches on the first word. It handles tap/drag-style input, "scene", "drop" and "quit", and the help text lists each one with its arguments. Nothing writes to Input.acceleration or Input.gyro.attitude, so motion-driven code only ever sees whatever defaults the stubs hold. I'll add two cases, "tilt" and "gyro", each guarded with `when w.Length > 3` so that a short command falls through like the existing guarded cases do. They parse with the same F helper, assign a Vector3 and Quaternion.Euler respectively, and then call Engine.Frame() so the new value is seen by Update in the same command, the way other input commands presumably do.

I also have to extend the usage string so the commands are discoverable. I'm assuming the Input stub's gyro.attitude is settable and that Quaternion.Euler exists in our engine shim; both still need a look. A test should pin down that after "tilt 0 1 0" a script reading Input.acceleration during the following frame sees that vector, that gyro sets the matching quaternion, and that a command with too few arguments is rejected.